The guitar tuner head can throw a null reference when no note is matched or held. This happens when a detected pitch falls outside every known note, or during a brief dropout before any note has been locked. In those cases it should keep running quietly rather than crash the pointer update.

In the miss-handling branch, once the miss count is below the limit, the code re-reports lastNote at its last pitch so the pointer stays steady. Nothing checks that lastNote exists, though. Early on, or right after a reset, it is probably null, and dereferencing it faults. Separately, the matching routine calls getCurrentPitch(midiPitch) and then counts stable frames toward minCounterSteps using only the pitch delta (under 0.2) and a nonzero midiPitch. A pitch with no matching note can still build up the counter and later treat a null matchedNote as confirmed.

The narrowest fix is to guard at the two points of use. The else branch becomes conditional on lastNote being present. matchedNote must be non-null before matchCounter advances. I'd rather do this than make getCurrentPitch return a sentinel note, because other callers may rely on null meaning "no match," and that still needs a look. With the guard in place, an unmatched pitch falls into the non-matching path, so I should check that this path resets matchCounter sensibly. Tests should feed a miss before any note is locked and a stable out-of-range pitch, and assert that neither throws and no note is reported.